In the path-following coroutine, FollowPath, the local that holds the vector toward the next node is named dirCal. That name is unclear and doesn't fit the naming used elsewhere in the project. It should get a plain descriptive name so the movement code reads easily, and its behaviour must stay exactly the same.

FollowPath works out the vector from the object's position to targetNode.position and stores it in dirCal. It builds a look rotation from that vector with Vector3.up. Then it loops, moving toward the node with MoveTowards. Once the node is reached it advances currentNode, wrapping back to 0, and recomputes dirCal and lookRot for the new target. The name dirCal is an unclear abbreviation. Across the project I'm also swapping terse or opaque locals for descriptive ones, like rand1 to roll, i/x to column/row, and pickIt to decision. So I'm renaming it to direction.

The variable appears in two places, the first declaration and the recomputation after the node switch. Both must change together or the coroutine won't compile. This is a rename only. The arithmetic, the wrap-around to node 0 and the use of lookRot all stay as they are. No new test is needed, but an existing play-through of the path should behave exactly as before.